Several finally blocks in this file dispose the transaction and document lock through needless casts to IDisposable. Related code elsewhere does the same or has redundant double casts and unused locals. It is noise that hides intent. Clean these up without changing behaviour.

In three places the file wraps work in a document lock and a transaction. It tears them down in nested finally blocks that null-check each object and then call ((IDisposable)transaction).Dispose() and ((IDisposable)documentLock).Dispose(). Both types probably expose a public Dispose already, so the cast adds nothing. It only makes the reader wonder whether Dispose is implemented explicitly. I'll call Dispose directly on each. The null checks and the order stay as they are, with the transaction disposed inside, before the lock.

I could collapse the try/finally pairs into using statements, which is what the shape suggests. But that reorganises the control flow in every method, and I only want a mechanical, behaviour-neutral tidy. So I'll leave the structure alone. The same pattern turns up in another file and gets the same treatment, along with dropping (double) casts on point coordinates and an unused bool. I still need to confirm that Dispose is publicly reachable on each type, or the build breaks. No new test is needed beyond the existing paths still compiling and committing.